The sync helpers compare and set the row Flag column with bare 0 and 1. That hides which value means "pending upload" and which means "already synced". The code should name those states consistently across the profile, distribution-list and email sync paths, with sync behaviour staying exactly the same.

Right now the profile sync picks the newest pending ProfileMaster for a show by filtering on Flag == 1, ordering by ProfileId descending and taking the first. After a successful send, it writes Flag = 0 for that ProfileId only. The distribution-list helper does the same: it reads Flag == 1, deletes Flag 0 rows, and stores server rows with Flag 0. The email helper stores Flag 0 as well. Nothing is broken. The trouble is that the meaning of 0 and 1 lives only in comments, so a slip in one file would quietly break uploads.

There is already an enum, FalgEnum. The name looks misspelled, and that is unclear, but I'll reference it as it is rather than rename it here. I'll cast its Added and NoAction members to int, because the column and the SQL parameters are ints. Before that I still need to confirm that Added is 1 and NoAction is 0. Otherwise pending rows would stop being selected. The older pending rows that this query skips stay that way. A test should check that the same rows are queried and cleared as before.